On screens where horizontal and vertical scaling differ, monsters, balloons, fruits, the cannon and several hit boxes end up at the wrong height or size. Their vertical positions and heights should scale with the screen's vertical factor, so that objects line up with the birds at every resolution.

In this level setup, both monsters compute PositionY from m_scalingFactorX. With an X factor of 2 and a Y factor of 1, the monster meant to sit at 300 lands at 600, so it drifts away from the birds, which are placed correctly. The fix is to scale every Y coordinate by m_scalingFactorY and leave X alone. That includes the monster at 0, where the result is still 0 but the code is made consistent. Balloon and fruit placements elsewhere make the same mistake, so I fix them together.

Patching coordinates alone is not enough. The cannon's Initialize swaps the width and height factors it receives. Its caller also passes the X factor twice. Both need fixing. Several collision rectangles scale height by the X factor or leave it unscaled, so the bird, box and monster bounds need the Y factor too. A test should use unequal factors and check that the monster's Y comes out as 300 times the Y factor.